Several private and protected methods across the ontology code have misspelled names, such as BuildHirachy and BuildContextes, and a comment repeats the misspelling. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with behaviour left unchanged.

In the ontology loader, Init fills the terms from the navigator. A private method named BuildHirachy then builds the hierarchy from those terms, and only after both succeed is _ontologyLoadState set to Loaded. The comment above the calls names the method with the same misspelling. The plant structure reader has its own private BuildHirachy with the same spelling. The OBO handlers override a protected BuildContextes. I want all of these spelled correctly: BuildHierarchy and BuildContexts. Order, arguments and behaviour stay exactly as they are. The comment should follow the new name so it still points at the right method.

The private methods are safe to rename together with their callers in the same file. BuildContextes is an override, so the abstract or virtual declaration in the OBO base handler probably has to be renamed as well, along with every subclass that overrides it, including ContextLessHandler. Otherwise the build breaks. I still need to search for any reflection or string-based references. No new tests are needed. The existing loading tests should simply still pass, which confirms that the call order and load state handling are unchanged.